The reversal-map helper in AlgorithmUtilities has no test. Its pairing of opposite edges, its handling of edges with no reverse partner and its treatment of self-loops could change silently. I want a test that records what it currently returns for these cases.

AlgorithmUtilities.MakeReversalMap takes a graph and fills an out PropertyMap that maps edges to their reverses. It returns a list of the edges it could not pair. As I understand it, it walks two sorted edge lists and matches them up. Nothing exercises it directly, so I will add a Fact next to the existing tests. It uses the Directed and Find helpers on a small BidirectionalGraph with edges a-b, b-a, c-a and d-d. That one graph covers a proper pair, an edge with no partner and a self-loop.

The test should check three things. The map has exactly two entries, and a->b and b->a each point to the other with Assert.Same, because edges are compared by reference. The self-loop d->d probably matches itself and stays out of both the map and the list. The unmatched c->a currently comes back twice, once from each sorted list. It is unclear whether that duplicate is intended, so I will add a comment that states plainly what the test records rather than present it as required behaviour.

The matching presumably depends on vertex order. So I will first assert that CreateVertexIndexer gives "c" index 2, which makes the assumed order visible. No production code changes.